Reading a plan's feature values leaks state between plans. Once the Pro plan's user limit (8) is loaded, reading the default free plan's user-limit feature also reports 8 instead of 0, because every plan's feature seems to end up as one shared object. Each lookup of a plan feature should return its own values, so one plan never affects another. This matters because user limits enforced per plan are currently wrong.

`FeatureType.UserLimit` is a `static readonly` field that holds a single `UserLimitFeature`. Callers load a plan's stored value into the instance they get back, for example setting `MaxUsers`. That instance is the shared static, so loading Pro's 8 changes it for every later reader, and the free plan then shows 8. `CustomEnumeration.GetAll<T>` only reflects over public static fields, so `FromValue` and `FromDisplayName` also return that same shared object. The type already has `Clone()`, so I could make every caller clone before loading. That depends on each current and future call site remembering to do it. I would rather have the enumeration itself return a fresh `UserLimitFeature` on every access by making `UserLimit` a static property.

For lookups to keep working, `GetAll<T>` must also read public static properties, with the same binding flags as for fields. Every lookup then creates new instances, so I still need to check how `CustomEnumeration` defines equality and whether any code compares feature types by reference. Such comparisons would stop matching after this. Other enumeration classes that expose static properties of their own type will now have those included too, which fits the updated class summary. The test should load Pro's user limit (8), then load the default plan's user-limit feature and assert that `MaxUsers` is 0. It should also confirm that Pro's single-feature and query results still report 8.